PlayerData.Clone() drops three values: the travel flag, the time the invite-all bonus was last received, and the avatar type. The tutorial's mock builds its player from such a clone, so it shows the wrong travel ability, bonus timing and avatar. A clone should keep all three.

PlayerData.Clone() builds a new PlayerData with an object initializer. It copies Avatar, FacebookId, the name, a cloned Resources, Score, PublicPlayerId, the energy and video timestamps, AvatarSize and so on. It never assigns CanTravelToOtherBoard, LastInviteAllBonusReceived or AvatarType, so those come back as their defaults. Anything built from a clone loses them, and the tutorial's mock is one such consumer. The fix is to assign each of them in the initializer next to its neighbours: AvatarType beside Avatar, the travel flag near PublicPlayerId, and the invite bonus time with the video fields. I'm keeping to the existing hand-written style instead of switching to a reflection-based or memberwise copy. That would change how the reference-typed resources get cloned. Other fields added later may have the same gap, and that still needs a look.

The test should use non-default values so that a missed copy shows up: true, 42L and 2. It has to set Resources, CurrentJailFine and JailFinesReceived because Clone() probably calls Clone() on each of them and would otherwise throw. It then asserts that the clone keeps all three values.